The balloon actor no longer builds against the shared definitions the other actors now use. The actor type is held as a plain numeric field. Texture references are stored as integers, and some texture entries have been renamed. The physics scale between world units and simulation units goes by a new name. The balloon still uses the old enum assignments, old texture names and the old scale constant, so the project fails to compile. The balloon should build against these definitions and behave exactly as before: same look, same physics, same bar-detach handling.

Right now the balloon assigns `ActorType.Balloon` straight into `_actorType`. Its hook texture is `ETextures.BalloonHook`, assigned without a cast, and its explosion particles use `ETextures.StarParticle`. Its physics code scales radii and the force offset by `Physics.WORLD_TO_SIM`. The sibling actors (Wheel, Bomb, Bonus, Prop, Ball) are moving to a `ushort` `_actorType`, an `int` `_texture`, renamed texture entries, and `Physics.world2PhyScale` / `phy2WorldScale`. The balloon still uses the old names, so it is the odd one out and won't compile. The cause is the shared-definition change, not anything in the balloon's logic.

I'll follow the convention the other actors already use. I cast `ActorType.Balloon` to `ushort` on assignment. In the joint-destruction path, I compare `a._actorType == (ushort)ActorType.Bar`, because comparing the ushort field against an unconverted enum would no longer compile either. Textures become `(int)ETextures.BalloonHook` and `(int)ETextures.ParticleStar`. The star particle is the one entry whose name actually changed; I'm taking `ParticleStar` as the new name of the old `StarParticle`, matching the other particle renames (`ParticleSleep`, `ParticleCloudOpaque`). Both `WORLD_TO_SIM` uses, the circle radius and the force point offset above the body centre, become `Physics.world2PhyScale`. That assumes it carries the same world-to-simulation factor. The Wheel change makes the same substitution, which supports that, but I should confirm the value in Physics. If it differs, the rising force and collision radius change silently.

There's no behavioural change to test beyond regression. A balloon should still rise upright with its speed capped. Its hook fixture radius should match the sprite. The star explosion should draw the same texture. Destroying its joint should still detach an attached Bar. A quick check that `_actorType` equals `(ushort)ActorType.Balloon` after construction is also worth adding.